The execution-query handlers in SpyCatcher no longer build against the current ProtectorSvc interop definitions. The privilege, response and component-type enum members they reference have different names in the interop now. Other handlers in the project also spell these members in other ways. All of them need to compile against the interop as it stands and use one consistent set of names. What each handler does must not change: a blocked privilege still blocks, an allowed privilege still permits, and an unknown privilege or a failure still blocks.

This file has two handlers. Each one turns a privilege into a response and reports it through appClassExecMgr.PermissionDetermined. The first reads the privilege from CookiePrivilege. The second looks up a component by the launched filename, with the type set to an executable kind, to get app IDs, then asks appClassExecMgr.GetPrivilege(appids[0]). Both use the same switch. PrivilegeType.Block maps to BlockSkipFile, Allow maps to AllowSkipFile, and anything else maps to BlockSkipFile. Their catch blocks also answer BlockSkipFile. The interop now names these members PrivilegeType.Deny and Allow, ResponseType.Block and Permit, and ComponentType.FileComponent. So the old references no longer resolve.

I am renaming the references and keeping the logic as it is. Each case maps to the same meaning it had before. The default arm and the exception path still answer Block. I am not adding a translation layer or aliases. Some of the other handlers use a third spelling (PRIVILEGE_BLOCKED, RESPONSE_TYPE_BLOCK, COMPONENT_TYPE_FILE), so I will move those to the same names at the same time. In the default-behavior handlers, the "use default" value becomes PrivilegeType.Base. The vendor notification type also needs updating. I still need to check that FileComponent matches what the fingerprint database expected for executables, and that Block and Permit carry the same meaning the skip-file variants did.

A test should feed each handler Deny, Allow and some other privilege value. It should check that the answers are Block, Permit and Block. It should also force the lookup to throw and confirm that the catch block still reports Block.